When the countdown on the slot bonus popup runs out, the game always acts as if "next dig" had been chosen, even when the popup is showing the spin button or the fast-dig choice. The countdown should pick the action that matches the buttons actually offered, so the game goes back to spinning or fast-digs as expected.

OnCountDownDone in LSlotPopupType1 calls this.Close() first. Only then does it decide the result by checking gBtSpin.gameObject.activeSelf and, failing that, the condition that leads to FastDigg. Close goes through HideLayer, which switches those buttons off, so by the time they are read every check fails. The result stays at its default, SlotPopupType1Action.NextDigg. A finish or free-spins popup whose countdown expires therefore reports the wrong action to ResultAction.

I keep the current order of close-before-callback, because a callback may reopen this same popup and must find the layer already hidden. I only move Close so it runs after the buttons are read and before ResultAction is called. I could instead cache the button state earlier or stop HideLayer from touching the buttons. That would spread the fix and change how hiding behaves for other callers. A test should let the finish popup's countdown expire, or click its spin action, and check that the game returns to the waiting state with the spin button interactable.